When tests run in parallel, the test helper that automatically answers modal dialogs can close a dialog opened by another test on another thread. That test then fails at random. Each test's dialog answerer should respond only to dialogs opened by its own test, so parallel runs give reliable results.

A WinForms Timer with a 100 ms Interval fires its Tick handler on the UI thread of the test that set it up. The handler looks through Application.OpenForms and takes the last form that is Modal and Visible, on the reasoning that the innermost dialog is the one waiting for input. Application.OpenForms spans every thread, though. When several tests each run their own message loop, that "last" form can belong to a different test, and this handler then reads its text and answers it as if it were local. The other test loses its dialog.

The simplest fix is to add !f.InvokeRequired to the predicate. That property is true exactly when the form's handle was created on a different thread, so it filters out other tests' dialogs without any added bookkeeping. I could instead record the dialogs each test opens, but that would mean hooking where dialogs get created. The nesting behaviour stays as it is: among this thread's dialogs, only the innermost is answered. I'll update the comment to explain the thread restriction. A useful test would open modal dialogs on two threads at the same time and check that each timer answers only its own.